The DisplayPort Alt Mode test validates the Enter Mode exchange against the wrong AMS (atomic message sequence) category: it looks for an Enter USB sequence. Enter Mode commands are then checked against the wrong sequence, and results may be false failures or false passes. The check should match the Enter Mode AMS.

In this DP Alt Mode factory test, the Enter Mode step calls ObjValHelp.Validate_Alt_Mode_Sequence with VDM_CMD.EnterMode and VDM_CMD_Type.ACK. It passes the current iteration's message list, the occurrence index, and the start/stop AMS lists. The AMS name it gives, though, is AMSName.Enter_USB. That is a different protocol sequence: Enter_USB is the USB4 entry, not the VDM Enter Mode. It is probably a copy-paste slip. The helper likely uses the name to pick or label the AMS window, so the Enter Mode VDM and its ACK are searched inside the wrong AMS. The fix is to pass AMSName.Enter_Mode.

I am not changing the helper or the VDM arguments. Only the AMS name is wrong. enterModePdMsgReceived and enterModeAmsSeq still come back through the same ref parameters. Other alt-mode steps probably deserve a quick look for the same mismatch. A test should feed a trace with a valid Enter Mode ACK exchange and expect ret to be true. The sequence it returns should be the Enter Mode AMS, not an Enter USB one.